After an inventory batch is disposed, a late reply can pop the final summary toast more than once. This happens when a callback fires again, or fires once everything is already settled. The final toast should appear once, when the last outstanding reply actually settles, and not be repeated.

Today each callback calls `_counts.Settle(ticket, amount)` and then toasts `_counts.Message(_restock)` whenever the batch is `_finished` and `Pending` is zero. That condition describes a state, not an event. So any callback that runs while pending is already zero still toasts. That covers a repeated reply for the same ticket, or one that arrives after the count has drained, and `Dispose` has already toasted once by then. The user ends up with duplicate summaries.

I'll read `Pending` before settling and toast only if it was above zero and is zero afterwards. That ties the toast to the one reply that drains the count. I could add a "toasted" flag to the batch, but the before-and-after check needs no new state and sits in the same line. I'm assuming `Settle` on an already-settled or unknown ticket leaves `Pending` unchanged, and that needs a look. A test should dispose a batch, settle the last ticket, then invoke the callback again, and expect only one extra toast.